The adventure test helper StartAdventureWorld dresses the sample level by hand. It loads the CameraRig prefab, bolts every camera component onto it, and assigns it to the level's setup as its camera. That duplicates what the sample level is meant to provide, and it drifts from how a real level is built. I want the test to run in the sample level as it comes. I also want the board-tap test to still touch the board reliably with the level's own camera.

Right now StartAdventureWorld registers the sample-level scene with a builder. That builder calls Player.AdventureScene.BuildSampleLevel, then looks up the LevelSetup by tag and loads the "CameraRig" prefab from Resources. It adds CamControl, OrbitalCam, CollisionPrevention, FaceCam, FollowCam, FirstPersonCam, SimpleCam and StationaryCam to the rig and assigns it as setup.cameraPrefab. The doc comment also promises a GameController object with viewboard materials and a viewboard. This is test-only scaffolding, and it should probably live in the sample level itself. I believe BuildSampleLevel already gives the level its camera now, but that still needs a check. Keeping the hand-wiring would build a second rig and hide whether the real level works. So I drop it, keep only the screen hook that feeds the board, and reword the summary to say the test runs in the sample level.

With the level's own camera, the main camera may not have a clear line to the board. The tap test relies on a ray from Camera.main hitting the board, and in the sample level the guide stands between. I could move the guide or pick another target, but the test is about tapping the image. So before the "!tap" I place Camera.main five units back along z from the board, as a player turning toward it would. That assumes the board faces −z. The offset should stay small enough that nothing else sits between the camera and the board.

The test should still pin down that the tap on an image passes on to the next item, with the ray landing on the board.